The custom splitter control misdraws itself whenever Windows repaints only part of it, for example when a window or tooltip is dragged across a portion of the bar. The grip dots then land off-centre, get doubled, or go missing, and the 3D edge lines appear in the middle of the bar instead of along its sides. The grip and borders should always sit in the same place relative to the whole control, however small the repainted area. The paint routine also allocates a new brush and pens on every paint without releasing them, which leaks GDI handles over a long session. That should stop too.

The control's paintIt handler does three things. It fills the background with BackColor. It draws four grip dots, laid out in a row for a horizontal splitter and in a column for a vertical one. Then it draws 3D borders with ControlPaint.DrawBorder3D, on Top and Bottom when isHorizontal is set and on Left and Right otherwise. Every one of these uses e.ClipRectangle as its frame of reference. The dot origin comes from (e.ClipRectangle.Width - 10) / 2 and (e.ClipRectangle.Height - 2) / 2, or the transposed values for the vertical case, and the borders are drawn around e.ClipRectangle as well.

The clip rectangle is only the region Windows asks to have repainted. It is not the control's bounds. On a full invalidation the two happen to match, which is why the bug looks intermittent. When only a strip is invalidated, the computed w and h are half of that strip's width and height, measured from the control's origin rather than from the strip's own position. The dots are therefore drawn at coordinates unrelated to where the grip actually is. Most of that drawing is clipped away, and any fragment that does land ends up in the wrong place. The borders have the same problem: DrawBorder3D puts an edge along the side of whatever rectangle it is given, so partial repaints scatter border lines through the interior of the bar.

The fix is to compute layout from ClientRectangle, which covers the whole client area in client coordinates, and let the Graphics clip region throw away whatever lies outside the invalidated area. For the background fill I keep e.ClipRectangle. Filling only the dirty area is both correct and cheaper, because the fill has no layout that depends on position. The two rectangles play different roles: the clip rectangle bounds the work, and the client rectangle defines the geometry. An alternative would be to call Invalidate on the whole control whenever anything changes, forcing full repaints so the clip rectangle always equals the bounds. That only hides the bug and would not cover repaints that the OS triggers on its own.

For the resource leak, each paint currently creates a SolidBrush plus sixteen Pen objects across the loop, and none of them are disposed. The pens only use system colours, so SystemPens.ControlLightLight, ControlDarkDark and ControlDark fit exactly. These are cached instances that track system colour changes and must not be disposed, so using them removes the allocation entirely. BackColor can be any colour, so there is no system brush for it. A SolidBrush wrapped in a using block around the FillRectangle call handles that case. I could cache a brush and rebuild it in OnBackColorChanged, but a per-paint using block is simple and cheap enough for a splitter.

There are edge cases to keep in mind. The arithmetic in (ClientRectangle.Width - 10) / 2 is integer division done before the value is assigned to a float. That behaviour is unchanged, so a 1-pixel rounding bias remains as before. A very thin or zero-sized control gives a negative origin, and the clipping takes care of that. The dot offsets and BorderStyle3D handling are unchanged. This routine does not appear to need changes anywhere else, though the other custom controls in this namespace probably deserve a look for the same ClipRectangle misuse.

To test it, render the control into a bitmap with a full paint and then with several partial PaintEventArgs whose clip rectangles are sub-strips of the bounds. Then assert that compositing the partial results gives the same pixels as the full paint, for both orientations. A second check should show that repeated paints do not grow the process GDI object count.